The image-building code casts Controller to SchemaBlock_RDC2_0051Rev2 in several separate places, each written slightly differently: once inline for the regulation GPIO flags, once into a local for the pixel/CEC byte, and again inline inside the DSP loop for the interface number. I want the cast done once, near the top, and reused everywhere. The image bytes produced must stay exactly the same.

At present, the regulation flags come from an inline `(Controller as SchemaBlock_RDC2_0051Rev2)?.GetRegulationGPIO()`. Only after AddNumber writes those flags is a local Rev2 declared, and it is used for the byte combining PixelSettings.IsEnabled and CECSettings.IsEnabled. Further down, inside the DSP handling, GetInterfaceNum is called through yet another inline cast. All three do the same `as` cast on the same Controller. The only reason they stay separate is that the local is declared in the middle. I'll move the Rev2 declaration up to just before RegulationFlags and point the GPIO call and the GetInterfaceNum call at it. Rev2 is declared at method scope before the DSP code, so it is in scope there.

Behaviour has to stay identical. When Controller is not a Rev2, `as` gives null. GetRegulationGPIO then falls back to an empty bool array, so RegulationFlags stays 0. The interface number falls back to 0 through `?? 0`. Both null paths work the same whether the cast is inline or held in a local. Controller is probably not reassigned between these points, but I should check that before relying on one cast. A test should build images for a Rev2 controller and a non-Rev2 controller and check that the bytes match the current output.